Putting on a wing, mounting or dismounting a pet, or getting a follower such as a dart currently crashes, because the player methods for these just throw "not implemented". The player should record which wing it wears, which mount it rides (none after dismounting), and what follows it.

Today SetWing, MountPet and SetFollowing on UEPlayer all throw NotImplementedException, so any incoming server update that reaches them takes the client down. At minimum the player has to remember its state. MountID is probably already an existing property, so MountPet can set it to mountId when active and to 0 otherwise, since 0 means no mount. Wing and follower have no home yet, so I'll give the player CurWingID and FollowingID properties with protected setters, which lets subclasses override these virtual methods and still write the state. I'll keep the base methods minimal and leave visuals to overrides instead of trying to drive models here.

SetWing ignores the shape argument for now. A transformed shape keeps its own look, but the worn wing id is still worth recording. In both SetWing and SetFollowing, 0 clears the slot. Tests should check that MountPet with active false sets MountID to 0 regardless of mountId, that active true stores the id, and that wing and follower ids round-trip, including 0.